Dump uploads fail in two situations. Deleting the temporary archive throws when that file is marked read-only. An upload that is not allowed to resume can still start at whatever offset the server reports. A non-resumable upload should begin from the start, and cleanup should succeed either way.

After the archive is built and cancellation is checked, the code calls File.Delete on tmpArchivePath. If that file has the ReadOnly attribute set, File.Delete throws, and the whole archive step fails over a leftover temp file. I plan to clear only the ReadOnly bit and keep the other attributes. I guard this with File.Exists, because GetAttributes throws on a missing path, while File.Delete itself tolerates one.

In the begin-upload handling, a response whose media type is not text/plain is deserialized into BeginUploadResponse, and the StartOffset the server sent is used as-is. When canContinue is false, a nonzero offset would skip data that was never sent in this attempt. So in that case I force StartOffset to 0 right after deserializing. That keeps the rest of the server response while making the local decision win. I still need to check that response is non-null there. Tests should cover deleting a read-only temp archive and a non-resumable upload that gets a nonzero offset.